extract_logo always searches the document header first when no preference is given, even when the open document is saved on disk. It should try the saved file first, falling back to the header, so logos come out reliably. Neither route should leave temporary copies behind in the temp folder.

The extract_logo tool handler substitutes "header" whenever the prefer argument is missing, so ExtractLogo never learns that the caller expressed no preference. Because of that it cannot choose a different default route. The comment above the registration says the same thing. I want the absence of prefer to mean "use the saved file first, then the header", which requires ExtractLogo to see null. So I drop the ?? "header" fallback and pass prefer through as null, the same way save_as already is, and I rewrite the comment to match. The schema description still says "по умолчанию header", which now reads stale. I should review that wording.

The real work is in ExtractLogo. It has to handle a null prefer and an unsaved document, and it has to clean up its temp export folders. The test should count logo_* directories under the temp paths before and after two extractions. The first extraction uses prefer=body. The second runs with no prefer after SaveAs2, and it has to produce a file.